Clean up this form's using directives. Some of them import namespaces the file no longer uses: BELNOREL.ChapyarForms.ClassDetail, BELNOREL.ReportLib.PrintTable and toolsSpace.BindingListWork. They add noise and tie the file to namespaces it does not need. It should still compile and behave exactly as before.

This file sits in BELNOREL.ChapyarForms. It imports ClassDetail, ReportLib.PrintTable and toolsSpace.BindingListWork, and I don't expect anything in its body to use a type from those namespaces. The same tidy-up is happening across the other ChapyarForms files, so this is one part of a wider pass. The other imports stay in place: BELNOREL.ChapyarBT, BELNOREL.ChapyarBT.BUS, RelatedUserControls, UtilLib and toolsSpace itself. Anything resolved through those keeps working.

The risk is that one of these imports is quietly supplying an extension method or a type name that the body still relies on. BindingListWork is the most likely one to hold extension methods. Before I drop each directive I'll search the file for any identifier that resolves through it. I'm only touching using directives, so the check is that the project builds cleanly without new errors. The form should open and act as it did.